The aVariationsSummaryWorkWith view, and several sibling work-with views and user controls, have the right public members (WorkWithMode, FillMethod, FillByRow, SelectedRow, FillData), but the Deklarit CompositeUI IFilteredView contract does not recognise them. Code that works with a view only through that contract therefore cannot set its mode or filter, load its data or read the chosen row. These views should work as genuine filtered views wherever the framework expects one, and their current public members and behaviour should stay as they are.

Right now aVariationsSummaryWorkWith exposes WorkWithMode, FillMethod and FillByRow as write-only properties, SelectedRow as a read-only property, and FillData as an overridable Sub. None of them is tied to Deklarit.Practices.CompositeUI.IFilteredView. In VB a member fills an interface slot only through an explicit Implements clause, so a caller that casts the view to IFilteredView cannot reach these members. And if the class already declares the interface, it will not compile without those clauses. I still need to check that the class header names IFilteredView. Each of the sibling controls has the same gap.

The smallest fix is to add an Implements clause to each existing public member. Names, accessibility, types and bodies stay the same, so code that already calls them directly keeps working. I could add separate private interface methods that forward to the public ones, but that doubles the surface for no gain. Late binding would also work but skips compile-time checking. FillData stays Overridable. A subclass that overrides it still satisfies the interface through the base declaration, so derived views need no edits. The signatures must match the interface exactly: write-only versus read-only, DataRow, String and WorkWithMode. Files that import the namespace can use the short name IFilteredView.

The same treatment goes to avwChargeTypeUserControl, aClientSupplyWorkWith, avwVariationSummaryDGUserControl, avwVariationUserControl and the view in the SmartParts namespace. A test should cast each view to IFilteredView and check three things through the interface: setting WorkWithMode and FillByRow still updates the title, FillData loads rows for the given FillMethod, and SelectedRow returns the row that selection picked.